The settings file watcher test is flaky. It saves the changed settings once, after a fixed short pause, but the watcher may not have started listening by then, so the change goes unseen and the test fails. The test should pass reliably whatever the thread timing.

Right now the test calls ActivateWatcher, sleeps 500 ms, saves the settings with Port 2626 once, and then polls every 50 ms for up to 20 seconds, waiting for JSONSettingRead to deliver that port. The watcher probably starts on its own thread, so 500 ms is only a guess. If the watcher is not listening yet when the save happens, no event ever fires, and the loop runs out the full 20 seconds before the assert fails. A longer fixed sleep would only make the race rarer and the test slower.

Instead, I keep the single 20-second polling loop and resave the same settings inside it. The first save comes on iteration 10, and another follows every 40 iterations, which is roughly every 2 seconds at 50 ms each. Once the watcher is up, a later write gets noticed. Repeated writes only produce more reads of the same content, so the assert on Port 2626 still holds. I add a comment explaining why the save is repeated. A related log-cleanup test should also wait for the right file order, not just the file count.